The state classes under DriverAcessoService.Acesso.Estados do not build against the current layout of the enumerations and the logger. Some of them reach ConfigRecebidas through an Acesso.Entidades.Enumeradores path, and the log calls go through a doubled Log.Log prefix. This state, which handles the end of the template listing, needs to compile again. Its behaviour stays as it is today.

This state checks UltimoPacote. If the last packet has arrived and ConfigAutomaticasTemplates equals LISTANDO_TEMPLATES, it moves the terminal to ConfigurarEntradas. When the enclosing check fails instead, it resets the flag to NENHUM, moves to ConfigurarEntradas and stamps AguardaTemplate. Any exception gets logged and the terminal goes to Reconectar. The logic is fine. What breaks is the qualified names. Sibling states now reach the enums through DriverAcessoService.Acesso.Estados.Enumeradores, and in their using directives they import it as a static type. So ConfigRecebidas is probably a nested enum inside an Enumeradores class, not in a namespace. The logger is also reachable as plain Log, so Log.Log.GetInstance no longer resolves.

I keep the fully qualified global:: form and only swap Entidades for Estados. That is the smallest edit that matches the sibling states which still use qualified names in their bodies. A static using would also work, but it would add one more moving part here. I still need to confirm where Enumeradores and Log are now declared. The file must build, and a test should check that both branches still produce the same transitions and flag values as before.